The theme page in the desktop-icons editor has fallen out of step with the reworked theming library. The plain style is now called Classic, the accent colour is now tweaked rather than set, and the Light/Dark mode picker's references to the theme mode can resolve to the wrong thing. As a result the page no longer matches, and probably no longer builds against, the theming code. The page should work as before: untouched Classic themes get the default name "My theme", accent dots and the hex box recolour the theme, and the mode picker offers wallpaper, Light and Dark.

The page calls `ShowThemePlan` from two places. The first is the initial build, which passes `saved: true`. The second is the restyle path, which passes `saved: false` and only runs once it has checked that `_themeStyle`, `_effects` and `_basePlan` haven't changed mid-render. The name `saved` doesn't describe what the flag does. What really differs between the two calls is whether this is a fresh plan whose swatches should animate in, or a redraw that should just swap them. I'm renaming the argument to `animateSwatches` at both call sites so it says what it controls. The parameter itself in `ShowThemePlan` has to be renamed to match. That method probably lives elsewhere in this partial class and still needs a look.

`DefaultThemeName` compares `_themeStyle` against `ThemeStyle.Default`. The theming library now calls that member `Classic`: default `IconEffects` report `ThemeStyle.Classic` as their preset, and unknown styles fall back to `IconEffects.Classic`. So the comparison moves to `Classic`, and the rule stays the same. A custom theme's own name wins. Otherwise the plain style gives "My theme" and every other style gives "My <label> theme".

In `BuildModePicker` the tuples already cast `null` to `ThemeMode?`. The Light and Dark entries use bare `ThemeMode.Light` and `ThemeMode.Dark`, and inside a WPF page that name probably binds to something other than the theming enum, such as an inherited member. I'm fully qualifying those two entries as `DesktopIcons.Theming.ThemeMode` so they resolve to the type `ThemePlan.Mode` and `ThemeOptions.Mode` use. The nullable cast on the wallpaper entry may be resolving the same way, so it needs checking too.

The accent dots and the hex box both go through the accent setter, which becomes `TweakAccentAsync`. The dot rule stays: choosing the wallpaper's own accent while nothing is pinned passes null, so the theme keeps following the wallpaper. A bad hex string still raises only the FormatException warning toast. I need to confirm that the method exists under that name with the same nullable `Rgb` parameter. For tests, the library side already pins Classic as the default preset, and `IconEffects.For` falls back to Classic for unknown styles. On the page, the things worth pinning are the default name for Classic versus another style, and null being passed for the wallpaper accent when nothing is pinned.